The load-combination insertion limit message, and the window it is parented to, come from `WindowLocator.GetWindow()`. Other editors use `GetCurrentWindow`, `GetEditorWindow`, `FindAppWindow`, `GetActiveWindow` or `CreateDialog` for the same job. Owner selection for message boxes is inconsistent across the Wall editors, so error dialogs can end up behind or detached from the window the user is working in. All of these dialogs should get their owner the same way.

In this view model, two places ask `Services.WindowLocator.GetWindow()` for a window. One is where the insert logic finds that the service and ultimate combinations plus the rows being inserted would go past `totalPossibleCombinations`. The other is `ShowMaxCombinationsLimitMessage`, which passes the result straight to `DialogService.Show` as the owner of the error box. The limit check is `totalPossibleCombinations != 0` and a sum greater than the total, and none of that is affected. The problem is which window the dialogs hang off. The sibling view models for load cases, combinations, supports and mesh generation each use a different locator method. That means the owner depends on whichever call the original author picked. A modal box can then attach to a transient or wrong window, or to one that was never shown.

I'm moving all of these call sites to one locator method, `GetOwnerWindow()`, instead of choosing one of the existing variants. None of those variants clearly means "the window a message box should be owned by". The main-window cases, such as the solver dialog and the spring panel, use `GetMainWindow` instead, because they really do want the main window. Here the local `window` variable and the limit message both switch, so the partial-insert prompt and the full-limit error share an owner. The locator interface and its implementations still need a look, to confirm `GetOwnerWindow` exists and to retire the old methods. A test should mock `WindowLocator` and assert that `DialogService.Show` receives the window returned by `GetOwnerWindow` when the combination limit is exceeded.